Two faults need fixing. On a kiosk whose trial has expired, closing a dialog such as ﾗｲｾﾝｽ登録 lets a card read record attendance again; it should stay locked. Also, the Excel written at exit should contain only this session's records, not every record.

timer2_Tick turns itself off and then goes straight on to read and handle the card. Locking an expired trial relies on polling staying off. Some dialog handlers turn timer2 back on when they close, so the next tick records a card even though status is "NG". Hunting down every handler that re-enables the timer would be fragile. I'd rather have the tick return early when status is "NG", so nothing downstream runs while locked. A test should close the licence dialog, present a registered card, and confirm that kinmu.txt gains no row and that m_勤務表 stays disabled.

At exit, when dw_zaiseki has rows, kyousei_kakidasi runs before the Excel is written. Going by its contract, it clears ds_kinmu's filter so that kinmu.txt is saved in full. As a result the workbook picks up older days too. After it returns, I'll reapply wk_jouken and call Filter, which narrows ds_kinmu back to the session. The exit test should seed an old day and check that the sheet holds only a header and today's row.